When a background photo rotates along with the pattern, the bounds returned for the entities and image are shifted so their center sits at the origin, not where the content actually is. Callers should get the combined bounds in their real position so placement and pivoting work correctly.

GetBounds returns the plain entity bounds when there is no image or the setting does not rotate the background. Otherwise it combines editor.GetBounds() with the entity bounds, builds a Transform2d that translates by the negative combined center, and returns the translated rectangle. The two branches therefore disagree. One gives bounds in real coordinates, the other gives origin-centered bounds. Any caller that treats the result as a real location, such as a pivot or placement, is off by the combined center whenever the image is included. Centering for a rotation pivot belongs to whoever performs the rotation, not to a bounds query.

My fix is to return the combined rectangle untouched and to update the summary comment to match. I still need to check each caller of GetBounds. Any caller that relied on the centered result has to compute the center itself. A test should use an image whose bounds extend past the entities and assert that the result equals the union in place. For example, a center of (10, 4) must not move to the origin. A second test should confirm the no-image path still returns the entity bounds unchanged.